When another form such as FrmConsulta, or any code, writes a code into the code field of FrmTabelas, the record should show at once. Today that only happens if the field lacks focus, so a returned code is often ignored and the screen stays empty.

Right now txtCodigo_TextChanged calls BuscaCodigo only when txtCodigo is not Focused and no search is running. The idea was that typed codes are looked up on LostFocus and codes written by FrmConsulta are looked up at once. But focus does not tell who changed the text. After an alteration the form probably leaves focus in txtCodigo, so a code written into it by FrmConsulta or by code is never looked up. What I need to know is whether the user typed the text, not where focus sits.

So I track typing: a KeyPress on txtCodigo sets a Digitado flag, TextChanged searches only when the flag is off and Buscando is off, and BuscaCodigo clears the flag first. I clear it before the empty and non-numeric early exit so a bad entry does not block later lookups. The LostFocus path still handles typed codes. Pasting without a key press probably counts as written by code and searches at once, which is fine. A test should clear the field after cmdAlterar, set txtCodigo.Text to a saved code, and expect txtDescricao to show that record.